The multi-user networking code repeats the same context prefix as a string literal in many places: key derivation, the pairing salt, DPAPI entropy, the server id, browser certificate protection and network settings digests. The browser session cookie name is also repeated. One mistyped or drifted copy would quietly break pairing or stored data. The prefix and the cookie name should each be defined once and used everywhere, with all derived values unchanged.

In this file, the purpose-key derivation, the pairing-code salt and PairingEntropy all build their input by concatenating the literal "ZenneRia|Mehrplatz|Generation3|" with ProtocolVersion and a purpose tag. The server id computation, the HTTPS browser key entropy and the network-settings and high-water digests in other files each spell the same prefix again. The browser cookie handling repeats "BW1130Browser=" in three places. Nothing ties these copies together, so the only guard against drift is careful reading. I plan to replace each copy with a shared ProtocolContext value, and to route the cookie name through BrowserCookieName.

The main constraint is byte-for-byte compatibility. These strings feed HMAC keys, the PBKDF2 salt, DPAPI entropy and stored digests. If ProtocolContext differs from the old prefix by even the trailing separator, previously paired machines and protected files would stop matching. So I define ProtocolContext without the trailing pipe, and each call site adds its own "|". The server-id input keeps its literal "MILELOR-MEHRPLATZ-5" segment and does not use ProtocolVersion. I leave that as it is. I still need to check where ProtocolContext and BrowserCookieName become visible to each class, since they are used across several partial or separate types. A test should compare the derived purpose key, pairing key, PairingEntropy output, server id and cookie header against values computed from the old literal strings.